Two problems in the spreadsheet and image tools. The merge button asks for confirmation, but answering Yes never merges the selected block. Instead it copies and pastes the selection and drops an embedded OLE object onto the sheet. Separately, when a user imports an image and chooses the reduced size, every picture is forced to a height of 300. A low, wide image such as 600×100 therefore gets enlarged rather than reduced. Merge should actually merge the cells, and reducing should never enlarge an image.

In MainForm, mergeButton_Click asks with MessageHelper.Ask. On Yes it calls CopySelection, then PasteClipboard, then book.ObjCreate with F1ObjOleObject, so the user gets a stray object instead of merged cells. The existing test, MergeButtonLeavesAnObjectOnTheSheet, enshrines this by counting DimGray pixels in a bitmap of the book. I'll replace the whole Yes branch with setting book.MergeCells to true, which is the grid's own property for the selected range. The test becomes direct: MergeCells is false on the sheet from SheetWithBlock before the click, and true after answering Yes. That is simpler and sturdier than pixel sampling.

In ImagePickerDialog, the Yes path of the import always computes the width as width/height × 300 and resizes to that width with a height of 300. Any image shorter than 300 is scaled up, which contradicts choosing a reduced import. I'll take newHeight as Math.Min(height, 300) and derive the width from it. Tall images still shrink to 300 high, for example 1200×800 to 450×300, and low ones keep their size, since the ratio times their own height gives back the width. The cast through float could in principle lose a pixel. For 600/100 × 100 the float result should be exact, but that is worth confirming. I'll update the comment and pass newHeight to MessageHelper.ResizeImage.

The new test imports a 600×100 picture with toJpeg false, answering the file prompt and Yes. It then asserts that images/wide.png is still 600×100.